Several desk behaviours don't work as users expect. When the system setting for the default login form is set to the site management platform, logging in still leaves the user on the plain desk, so they have to open the platform by hand. The update list dropdown stays open after it loses focus, after a choice is made, or when another window is opened, and opening it again stacks more copies. Forms that are larger than the desk's content area get cut off, so parts like the Save button on the basic info form can't be reached. All of these should behave sensibly.

Right now AfterLogin only calls ReplayThisDesk and then does the activation check. It never looks at PublicValue.systemConfig.default_form, so the SiteManage choice in the settings does nothing. The fix is to compare default_form with (short)PublicValue.Enum_DefaultForm.SiteManage right after ReplayThisDesk and call OpenSiteManager when they match. The activation warning should still run after that. I should probably check how that warning sits next to the opened site manager.

OpenUpdateList creates a new FrmUpdateList every time and shows it as an owned window. Nothing keeps a reference to it, so nothing can close it. I'll keep the instance in a field, frmUpdateList, and add a helper, CloseUpdateList, that closes it if it is still alive. OpenUpdateList calls the helper first so there is only ever one list. The list should also close when it loses focus. I'll handle its Deactivate event, but defer the Close with BeginInvoke and check IsDisposed first, because closing a form from inside its own deactivation can go wrong. Closing after an item is picked probably happens through the Deactivate event, or through one of the entry points the item calls. So LoadAppForm, UpDate_System and View_version each call CloseUpdateList before doing their work. It's worth confirming which desk methods FrmUpdateList actually calls.

For cut-off content, the embedded form is made non-top-level and set to fill the panel, so anything past the panel's edge is simply lost. I could resize or rearrange each form, but a general fix is better. Turning on AutoScroll and setting AutoScrollMinSize to the form's ClientSize, captured before it is docked and shrinks, adds scrollbars so every control can be reached.

Tests should check four things. Logging in with default_form set to SiteManage opens the site manager, and any other value does not. Clicking the update label twice leaves only one list open. Clicking elsewhere closes the list without an exception. A tall form loaded into a small desk can be scrolled to its bottom controls.